Local matrices are wrong for aimable objects. An active aimable hands back its full world matrix as its "local" matrix, so its parent's transform ends up applied twice when the hierarchy is composed. Separately, a root part instance with no model attached crashes local-matrix computation. Both need to produce correct results.

Right now `GetLocalMatrix` short-circuits for any `IAimableDataModel` whose `IsAimable` is true and returns `GetWorldMatrix` directly. The existing comment even admits that the parent transform is not removed. Anything that composes local matrices up the chain will therefore apply the parent again. The fix is to derive a proper local matrix from the world one by taking the parent's transform out. I'll route this through a helper that does that work, rather than inlining an inverse-parent multiply here. That keeps the aimable branch as short as it is now. Whether that helper already exists with this exact behaviour still needs a check. A test should pin a parented aimable whose local matrix, composed with its parent's world matrix, reproduces its world matrix. It should also cover an unparented aimable.

In the non-aimable path, a root `IPartInstanceDataModel` has `Model.MeshOffset` multiplied in unconditionally. A root instance with a null `Model` throws there. I'll add a null guard so that case just returns the timed local matrix without the offset. A test should cover a parentless part instance with no model.